The flags circling on their ellipse jump whenever their angle wraps. The angle feeds Sin and Cos as radians but is wrapped at 360, which is not a whole number of turns. Flags should circle on smoothly at any speed.

In FlagMotionScript the angle mfTeta grows by Time.deltaTime*_Speed and goes straight into Mathf.Sin and Mathf.Cos, so it is in radians. The wrap works in degrees, though. It takes k as the integer part of mfTeta divided by 360, and once mfTeta is past 360 it subtracts k*360. Since 360 radians is not a whole number of turns, the flag snaps to another point on the ellipse at every wrap, even though the comment claims the path stays continuous. The fix is to wrap by whole turns of 2π: k becomes the number of full turns, the test is against 2*Mathf.PI, and k*2*Mathf.PI is subtracted. I will also correct the comment.

Keeping the angle in radians and changing only the wrap leaves Sin and Cos untouched. At high speed one frame can cover several turns, and because k counts the full turns, the wrap still comes out right. FlagMotion has the same wrap and needs the same fix. A test should push _Speed high and check that each frame moves the angle by exactly its per-frame step, modulo 2π.